The content selector, which lets a user pick a blog post, picture or file and insert it into the editor, does not work. Its category tree for "我的相册" and "我的文件" queries categories under the wrong application types, so those branches come up empty. The image size and link-type dropdowns use enum members that do not line up with the gallery enums. After the user presses OK, the modal closes before the insert callback script reaches the parent page, so nothing is inserted. The selector should list real categories and insert the chosen content.

The selector builds a tree with three roots: blog, gallery ("g:all") and file ("f:all"). It fills the gallery and file roots from PostCategories.GetCategories. For the gallery it passes ApplicationType.Picture with the gallery's SectionID. For files it passes ApplicationType.File with the file gallery's SectionID. As I read it, gallery categories are stored under Gallery and file gallery categories under FileManager. If so, the current query finds nothing, or the wrong rows. I'll check the category tables before relying on that. The SectionIDs are right; only the application type is wrong.

GetCategories also has to exist on PostCategories. It should be a thin pass-through to a new PostDataProvider.GetPostCategories(applicationType, sectionID). The SQL provider implements that by calling wl_PostCategories_Get with the type and section. While I'm in that provider region I'll add the other lookups the selector relies on: attachments by section, and a single attachment's metadata by ID and type. I'll also add static wrappers for them in the attachments component. The stored procedures behind these still need checking, to confirm the parameter names and that they return categories by name and attachments first-uploaded-first, as the summaries will say.

The dropdowns and the insert code use GalleryImageType.PictureDetails and ImageLinkType.None, ViewPicturePage and OriginalImage. I expect the enums define Details, Nothing, Details and Original, and I'll confirm that against the enum definitions. So I'm aligning every use: the middle item added to the size dropdown, which is selected by default, the default imageType, and the case in the switch that picks GetPictureDetailsSettings. On the link side that means the three dropdown items, the default linkType, the "not Nothing" guard, and the branch that wraps the image in an anchor to GalleryUrls.ViewPicture. The dropdowns store the integer value of each enum and parse it back, so the names only need to agree between the place a value is written and the place it is read. Both places are in this control.

The bigger behavioural bug is in the OK handler. It formats a script that calls window.parent.ContentSelectorCallbackFunction with the rendered HTML, escaping single quotes. It registers that as a startup script and then calls ModalHelper.ClosePage. Closing ends the response at that point, so the registered script is never written and the parent never gets the HTML. I could try to append the callback into whatever ClosePage emits. But that would tie the selector to ModalHelper's internals, and the host form already knows it is showing the selector. So I'm dropping the ClosePage call and letting the page render the startup script normally. The form hosting the selector becomes responsible for closing it after the callback runs. Every page that hosts the selector needs a look to make sure it does close the modal. Otherwise the window will just stay open.

One edge I'm leaving alone: the outer switch in the insert code still branches on ApplicationType.Picture for the picture case. That value is what this control uses to tag the content kind being inserted, and it is separate from how categories are stored. Also, if no size or link is selected, the defaults apply: Details and Nothing. The parse only happens when SelectedValue is non-empty.

A test should pin down the following. A section with gallery categories shows them under the gallery root with "g:" IDs and thread counts, and the same holds for file categories with "f:" IDs. Choosing the middle size and the Details link yields an img wrapped in a target="_blank" anchor to ViewPicture. Choosing Nothing yields a bare img. After OK, the response contains the ContentSelectorCallbackFunction script, with quotes in the HTML escaped.